The multiplayer team-select page wraps list elements in explicit casts when building the match string of card IDs and levels, even though the lists already hold the right types. This clutter should go as part of a wider cleanup of needless casts, with the emitted string staying identical.

Right now the loop over m_ListOfSelectedTeamCards casts each ElementAt(i) to CCardData before calling getPlayerData(). The loop over CMultiplayerPage.Instance.M_OpponentPlayerCard does the same with CMultiplayerPlayerCards. If those collections are declared with those element types, and they probably are, then both casts are identity conversions. They add noise and can hide a later type change instead of letting the compiler catch it. I'm dropping them and calling getPlayerData() directly. Each CPlayerData still feeds m_Id and CurrentLevel+1 into tmpStr in the same order, followed by OpponentName.

I still need to check the declared element types of both collections. If either is a base type or object, getPlayerData() won't resolve, and the build will tell me. The same pattern runs through other files, such as the WicketKeeper add, CompareResult, and the (int) casts on PlayerLevel, so this belongs to one sweep. A test should pin the exact tmpStr for a known pair of teams to confirm nothing changed.